The free top's make button opens a union-creation screen, but that screen does nothing: players cannot enter a name, nationality, language or comment and found a union from it. Make the screen work end to end. It should refuse an empty name, confirm before founding, and then open the new union's lobby.

Today `e_UnionFreeMake` on the union scene is a bare GameObject that `changeState` toggles, and `GoToFreeMake` only switches state. There is no form behind it. I'm giving it a component that holds the name and comment inputs, a campaign telop, and a small state machine. That state machine waits on `GuildSignUp`, then `GetGuild`, then shows the founded dialog and goes to the lobby. The scene then calls `Init` on entry. `GUILD_ALREADY_BELONGS` is handled the same way as success and simply reads the player's union. Any other status unlocks the form.

In the scene wiring table, the union scene's wired parts list already includes the other screens' telops. The new form's `e_CampaignTelop` has to be added to that list, or `Init` would drive an unwired telop. The test should enter FREE_TOP and press make to reach FREE_MAKE. An empty name should hit the NG-word dialog, with the guild count unchanged. A named union should pass through both build dialogs and land in LOBBY, showing the name and with the player as master.